Several test classes each carry their own copy of the same setup routine: start fresh, create a new player's save, let the test adjust it, save it, load the Main scene and step one frame. LobbyTests has its own private copy, and the store, runes and battle-mode tests repeat nearly the same steps. When that start-up sequence changes, every copy has to be found and edited by hand, and copies drift. The wanted outcome is one shared way for any test to reach the lobby as a new player, with optional changes to the save, and to behave exactly as today.

LobbyTests has a private static Lobby helper taking an optional Action<UserData>. It calls Host.Fresh, GameData.initUserData, takes the user from GlobalManager.getUserData, runs the setup if there is one, saves with GlobalManager.saveUserData, loads "Main" through SceneManager.Load, steps Engine.Frame, and returns the user. Every test in the class starts with it. Some ignore the result, some keep it to check gold or shards later, and a few call it twice within one test to reset to a different player.

The problem is duplication, not a bug. StoreTests' Store helper repeats these steps before opening the store. RunesTests has its own Lobby that differs only by fixing the server date and check-in time. The battle-mode helpers in AbilitiesTests, DefenseTests, BattleTests, RoyaleTests and ModesTests repeat the fresh start and the save setup before going through "Loading" instead of "Main". Any change to how a test player is created would have to be made in each of these places.

I am putting the shared routine on Host, because Host is already the static entry point the tests use for Fresh, Press, Find, Wait and Tip. A base test class would also work, but these are plain xunit classes that call static helpers, and a base class adds nothing Host cannot do. I am splitting the routine into two helpers. NewPlayer handles the fresh start, the save, the setup and the saving. Lobby calls NewPlayer, then loads Main and steps one frame. The battle helpers need the same player creation but a different scene, so a Battle<T> helper can reuse NewPlayer, set the mode, load "Loading", wait, and find the component. In LobbyTests the private helper goes away and each call becomes Host.Lobby with the same arguments. StoreTests and RunesTests keep thin private wrappers because they add steps of their own.

The main thing to keep is order. The setup has to run after Fresh and before the save. Several LobbyTests setups set globals rather than fields on the save. The Wechat cases set GlobalManager.isWechatInstalled inside the lambda, and it must not be wiped by the reset that Fresh does. Host.Lobby keeps the same sequence, so these tests should behave as before, and calling it twice in one test still gives a full reset each time. Returning the user still matters for the tests that compare gold, gems or shards after pressing buttons.

Outside this class, a few callers need a careful look, not a blind swap. RunesTests used to set serverDateStr before initUserData. Moving that into the setup means it now runs after, so I need to check that initUserData does not read the date. ModesTests used to reset CustomRoomEvent, load "Loading" before initUserData, and wait a full second. With the shared helper it probably needs an extra wait to keep the timing close. Whether dropping the CustomRoomEvent reset is harmless also needs checking.

No new test is needed for the helper. It is covered by how it is used. What matters is that every LobbyTests case, including the joystick, building gates, tank purchase, level-up cost, skill upgrade, colour, decoration and settings cases, passes with no change to its assertions. The same goes for the Store, Runes and battle suites. If any of them changes behaviour, the shared order is wrong.